On the Options tab of the settings form, the three small "-" labels that sit between the min and max boxes for each interval are named uiLabel11, uiLabel7 and uiLabel1. Every other control on the tab has a descriptive name such as LblSecond1 or IntervalListMin. These leftover default names say nothing about what the controls are or where they sit, and their numbering is out of order. Please give them clear names that follow the tab's existing "Lbl…" convention and are ordered top to bottom, with no change to the form's look or behaviour.

Right now the Options tab builds three separator labels, each with Text "-" and Bounds (185, y, 20, 23). They sit at y = 275 for the list interval row, 305 for the next-page row and 335 for the detail row. They are assigned to fields named uiLabel11, uiLabel7 and uiLabel1, and those fields are passed into TabOptions.Controls.AddRange between the min and max text boxes of each row. The names look like leftover designer defaults. They don't describe anything, and their numbers run backwards against the visual order. The tab's other controls already use a clear scheme: Lbl-prefixed labels (LblSecond1–3, LblIntervalList) and value-named inputs (IntervalListMin/Max). These three are the odd ones out.

I'm going with LblDash1, LblDash2 and LblDash3, numbered top to bottom. That mirrors LblSecond1–3 in the same rows, so each row reads as a matched set: Min, Dash n, Max, Second n. Instead of numbers I could have tied each name to its row, like LblIntervalListDash. That would be more precise, but it would break the parallel with the existing LblSecond numbering, and it makes the AddRange lines long for no real gain. I'm deliberately keeping Bounds, Text and the order inside AddRange exactly as they are. Add order probably affects z-order and tab order, so keeping it unchanged means nothing about layout or focus moves.

A pure rename is only safe if every reference moves with it. The field declarations for uiLabel11, uiLabel7 and uiLabel1 live somewhere else, probably a partial class or further down this file, and they have to be renamed too or the build fails. I also need to search the project for any other use of the old names: localisation code that sets their Text, theming, or code that walks through Controls. A rename that misses one of these fails to compile. That is the good case, but I still need to check for reflection or string-based lookups by control Name. If the designer sets a Name property anywhere, that string should change to match as well.

There's no behaviour to test beyond "nothing changed". The useful checks are that the project builds and that the Options tab still shows a "-" at x = 185 in each of the three interval rows, between the correct min and max boxes. If there is a UI smoke test that opens the settings form, it should keep passing. A quick grep for the old identifiers afterwards should come back empty.